The indent tests leave real gaps. A pending PO for a product taxed only on the MRP can still pick up a purchase-price tax percent left over from an earlier row. Nothing checks the printed indent header, such as its time. Nothing proves that asking to print an indent under another region's code finds nothing. The fixture's stock figures are also ambiguous. I want tests that pin each of these down, so that a fix to the per-row tax and to the region check on printing stays fixed. These numbers reach purchase orders and printouts.

GetPendingPODetails declares iTaxPercentOnMRP, iTaxPercentOnPurchasePrice, iOrdered, dMRP and dPurchasePrice once, outside the read loop, and never clears them per row. The comment above them says as much: when a column is NULL in a row, that row's tax uses whatever an earlier row left behind, or zero. In this fixture, product 6001 has tax code 6001 with LocalSalesTax 5, and product 6002 has tax code 6002 with LocalSalesTax NULL and TaxonMRP 12.5. Read in that order, 6002 would inherit the 5% purchase-price tax from 6001 unless the values are cleared. The fix in the helper is to zero those five values at the top of each row and drop the comment that describes the carry-over. I could instead null-check each column as it is read. Resetting at the row start covers every field at once, though, and fits how the loop is already built.

The existing assertion already expects 37.5 for the second line, which is 2 x 150.00 x 12.5%. I want the comment to say plainly that this line carries no tax on the purchase price. The point of the expected value is that nothing from the first row's 5% leaks in. The first line stays at 20.0, which is 10 x 40.00 x 5%, with a value of "400.00".

For printing, the existing garments print test only reads the detail lines. I am widening it to also cover GetIndentCopyHeader4Print and renaming it to match. Two things need checking. First, the header's IndentTime attribute should read "10:30:00" for the pending indent. Second, passing another region code, Params(6001, 61), should make both the header and the detail print return "No Record Found" rather than the indent. This probably matches a region filter on the print queries that the other print tests rely on too. There, an unknown store or a foreign region should both end in the same refusal, with no report viewer shown. I should check that the two-argument Params helper really feeds the region through.

The fixture's stock data is ambiguous as written. The Stock rows have no Stock quantity, and the batch stocks (8 and 4) are small enough to be mistaken for per-store stock. I will give the Stock table real quantities: 4 for product 6001 in store 6002, NULL for 6002 in store 6002, and a new row for 6001 in store 6001 with 8 and NULL min and max. I will also raise the batch stocks to 80 and 40. With distinct figures, any assertion on stock shows whether it comes from the Stock table or from batches. The NULL row and the NULL min/max row exercise the missing-value paths too. I need to recheck the other assertions in this file that read stock or batch quantities, since the new numbers could shift their expected values.

Edge cases worth holding: a NULL stock must read as absent, not as a leftover from the previous row, which is the same pattern as the tax bug. The foreign-region case must fail for both header and detail, not just one, or a printout could show a header with no lines.

The tests should fix the per-row tax independence, the header time, the region refusal for both print calls, and the unchanged garments detail lines. A regression in any of them would show as a wrong number or a printed indent that should not be there.